Several quiz and hub behaviours are broken or missing. Choosing the second quiz from the hub throws because no questions load for it. Right answers never count toward the "Acerte" quests. Playing a video only assigns the clip and nothing plays. The points quest in the test scene also needs a goal of 6. The hub should launch either quiz, track right answers, and actually play videos, and the test harness should show whether a video is playing.

This file builds the "Main" test scene and prints its state. It fills `quests._allQuests` with six quests, and the last one is "Faça 10 pontos" with a quantity of 10. The `Show` dump prints each `VideoPlayer`'s clip name. In other code, `VideoManager.PlayVideo` only sets `clip`. `SetQuestions` loads questions only when `_questNum == 0`, so type 1 leaves `_tempQuestions` null and `Refresh` throws. A right answer adds 3 to `_pts` but never touches `GameManager.Manager._rightQuest`, which is probably what quests 0 to 2 count. I am fixing those in their own files: a branch for `_questNum == 1` using `_questions1`, an increment of `_rightQuest`, and a `Play()` call after assigning the clip. Here I lower the points quest to "Faça 6 pontos" with a matching 6, and I keep the text and quantity arrays aligned by index. At 3 points per right answer, 6 is two correct answers, so the goal is reachable in a short test run.

Because `PlayVideo` now starts playback, `Show` should report `isPlaying` with a " (tocando)" suffix. Otherwise the dump cannot tell a clip that is assigned from one that is playing. The tests should pin down several things. `Play(1)` lands on the Quiz scene with `_questNum` 1 and shows `_q1`'s question. A right answer sets `_rightQuest` to 1. `PlayVideo(1)` sets `_clips[1]` and `isPlaying` is true. Type 0 stays the default used by the existing quiz tests.